The inventory screen only offers a Continue button. Players have no way to buy items with their fish bucks from it. Each item card should buy its item when tapped, provided the wallet covers the price. A card whose item is already held, or which the player cannot afford, should change nothing.

InventoryController is about to gain an items array that RegisterButtons iterates, hooking each card's button and reading whether its item is already bought. Any test that builds an inventory screen without filling that array will hit a null during registration. So in this test's setup I give the inventory an empty ItemInfo array next to uibContinue, the same as ScreensTests does. A real list of cards isn't needed here, because this test only exercises the flow between screens.

The world test for item purchases now taps cards for the tanks and the radar instead of calling BuyItem on them directly. It needs the existing touch helper, Tap, which turns a button's interface position into a screen touch. I am making Tap internal rather than copying the coordinate maths into WorldTests, so both suites share one touch mapping. Those tests should pin down that the bucks are deducted, that the store holds the items, that the bought indicator changes, and that a refused purchase leaves everything as it was.